The local that holds the derived folder name in the wizard step is called strNewFoldIDMoth1. That name says nothing about what the value is: "H" plus the new folder ID, cut to 10 characters. It should get a name that states its purpose, so the code is easier to read and maintain. Behaviour must not change.

In the wizard, the new folder ID comes from wizardFrame7.textBox9, trimmed. A second name is then built by putting "H" in front of it and keeping only the first 10 characters when the result is longer than 10. The comment already explains this, for example "ABCDEFGHIJ" gives "HABCDEFGHI". The variable's name, strNewFoldIDMoth1, does not say what it holds, and "Moth1" is unclear. The "H" prefix probably stands for a history folder, so I'm renaming it strNewFoldIDHisto. A sibling file gets the same kind of cleanup, where strCdm becomes strEnvCmd.

This is a pure rename. The prefix, the Length>10 check and Substring(0,10) all stay exactly as they are. I still need to find every later use of the old name in this method and update it, or the build breaks. A test should pin the derived value for an ID under 10 characters, one of exactly 10, and one longer than 10.